Several property accessors and the constructor in the Settings class use vague or misleading local names. There is `tmp` in the skill-ratio setters, `num` in the beer-event amount getter, `result` for a raw split of stored names, and `returntype` for a stored string that is not a type. The constructor parameter is also written `_fromV3`, which looks like a field. These names make the parsing code harder to read and review. I want clearer, descriptive names throughout, with no change in behaviour, stored values or the public surface. The only exception is the constructor parameter's spelling.

The class reads most settings through getSetting with a key from _propertyKeyMap and then parses the string. The logic is fine, but the local names fight it. In FortressOrderPriority and UnderworldOrderPriority the raw comma-split array is called `result`, while the value actually returned is `prios`. A reader expects `result` to be the output. In GatherFortressItems the stored string is called `returntype`, and inside the comma branch a second, real `result` of type FortressItemType is declared. Two nearby variables with return-sounding names make that branch confusing.

I plan to name each local for what it holds. The split arrays become `names`, since each element is a building-type name handed to Enum.Parse. The GatherFortressItems string becomes `stored`, which leaves `result` to mean only the accumulated FortressItemType flags. In BuyBeerEventAmount the TryParse output becomes `amount` in place of `num`. In the five SkillRatio wrappers, `tmp` becomes `ratio`. Those setters copy the SkillRatio array, change one index and assign it back, and the new name says what that copy is. I am keeping the read-modify-write shape exactly as it is. The doc comment above those setters describes that shape and its interleaving behaviour, and this is a naming pass, not a redesign.

The constructor parameter `_fromV3` uses the underscore prefix this file gives fields, such as _isImportFromV3, _settings and _propertyKeyMap. That makes the assignment `_isImportFromV3 = _fromV3` look like one field copied into another. Renaming it to `fromV3` follows ordinary parameter naming. The default value of false stays, and the order of work in the constructor stays the same: register in _settings, store the flag, then run upgradeInternal. I considered renaming the field as well, but it is probably read in InitializeDefaults and possibly elsewhere. Leaving it alone keeps this change local.

The edge cases are exactly the existing ones, because no expression changes. TryParse still yields 0 for empty or malformed input. GatherFortressItems still treats a value with a comma as a positional list and an empty value as None. It still hands anything else to Enum.Parse, and the existing catch still covers failures. The order-priority getters still throw on unknown names and keep duplicates and "None". None of the renamed locals are captured by lambdas. None of them shadow anything once renamed: `stored` and `names` are new in their scopes, and `ratio` does not clash with the SkillRatio property.

The one change callers can see is the parameter name. A caller that passes it positionally is unaffected. A caller that uses a named argument such as `_fromV3: true` would stop compiling. I need to search the project for named uses of that argument before finishing, and update any I find. Reflection-based setting discovery goes through the property list passed to the base constructor, not through parameter names, so I don't expect it to be affected, though I will confirm.

Since behaviour is meant to be identical, tests should pin the current results rather than new ones. One test should show that setting SkillRatioLuck changes only index 4 of SkillRatio. Another should show that BuyBeerEventAmount returns 0 for an empty stored value. GatherFortressItems should turn "1,3" into Wood combined with Experience, "2,9" into Stone alone, and an empty string into None. The order-priority getters should return duplicates in their stored order. Finally, constructing Settings with the flag set positionally should still set the V3 import flag seen by InitializeDefaults.